During online check-in, a passenger can pick a priced seat (rows up to 12 cost 25 USD). That seat charge never reaches the check-in payment step, so the seat is reserved without being paid for. The wanted outcome is that the chosen priced seat appears in the check-in payment total, is charged with the other extras, and is recorded as paid once payment succeeds.

When seats are selected in the check-in upgrade flow, each request carries seatNumber, passengerFlightId, HasPrice and Price. It does not carry a numeric amount or currency. Reserved priced seats are also never handed to checkInInfo, so the payment page only totals the other extras, and a priced seat goes through unpaid. I'll fill amount and currency from passenger.BasePrice when HasPrice is true, and leave them as 0 and null otherwise. Price probably stays a display value and isn't something to add up. After reservation succeeds, I'll set checkInInfo.SelectSeatRequests to the priced requests and mark IsPaymentPending whenever there is at least one. I guard on checkInInfo being null, and free seats never set payment pending.

Elsewhere, the payment page and the backend extras recording probably need to add these seat requests to the total and persist them. That still needs a look. The test should run the whole path. It picks 11C for Mulugeta/Hana, continues and checks in, then confirms the payment page shows USD 25. With AcceptPayments turned on, it pays by Visa, expects the boarding pass, and checks that a single extra for the PNR has amount 25 and Paid true. It turns AcceptPayments back off in a finally block.